The test project has two near-identical fake HTTP context and session helpers. Each lives privately inside a different test class. Controller tests and the launch-token tests should share a single fake request and session, so the copies don't drift apart and new tests don't need yet another one.

In this controller test class, Mvc builds a private Http context. Its only override is Session, which returns a private Session class backed by a dictionary, and missing keys read as null. Another test class privately defines TestRequest, RequestData and SessionData. Its SessionData is the same dictionary-backed session, and TestRequest also carries a URL, method, query, form, headers and cookies. I am moving those three types into their own file as internal classes, so both test classes can use them. Mvc then constructs a TestRequest with a plain localhost URL and GET. Controllers that touch Request now get a real object and not a base-class default, which probably throws. Making the richer TestRequest shared is better than keeping the minimal Http, because it already covers everything Http did.

Both of this file's private classes go away. Their names, Http and Session, would otherwise sit beside the shared types. The other class drops its private copies and picks up the internal ones from the same namespace. The using directives for collections may now be unused here, and that is worth a look. The existing tests should keep passing unchanged. Mvc still sets AccountID only when it is not null, and a missing key still reads as null.